The ImportMedMut class has several methods whose local variables carry opaque or throwaway names: "temp" in DescribeObject, "tempSet" in FindSet, and "nSI" in GetPropertyByName and SetPropertyByName. IsValidForNew and DisplayText also hold their result in a local variable before returning it, for no reason. This makes the class harder to read and review than it should be. I'd like these methods cleaned up so that the names say what the values are and the methods read straightforwardly. No behaviour should change at all: same returned values, same property names accepted, same conversions.

The class is mostly generated-style boilerplate. Its readability problems come from local naming and needless temporaries, not from logic. DescribeObject builds a string in a variable called temp. It appends a "DeelcontactRegel: " prefix plus DeelcontactRegel().DisplayText() when DeelcontactRegelId is not -1, then returns it. FindSet walks MyListSetImportMedMut and casts each entry's HisSet into a tempSet. It returns as soon as Contains reports a hit. GetPropertyByName and SetPropertyByName both upper-case the incoming Name into nSI and compare it against literal property names. That variable name is unclear and tells a reader nothing.

The need is purely about clarity. I'll rename temp to description, because that is what DescribeObject produces. I'll rename tempSet to set, since it holds the set currently being examined. nSI becomes upperName, which says exactly what it holds: the upper-cased Name used for case-insensitive matching. IsValidForNew assigns true to a local and returns it, so it can simply return true. DisplayText declares result, assigns "ImportMedMut" + Id, and returns it, so it can return the expression directly. The comment explaining the "ImportMedMut12"-style output stays where it is.

I considered going further. The if-chains in GetPropertyByName could become a switch, and the VB conversion calls could be replaced with .NET parsing. Neither is behaviour-neutral enough to be worth it here. Conversions.ToBoolean and ToDate follow Visual Basic rules, and the existing comment in SetPropertyByName explicitly says they throw on text that cannot convert. Swapping them would change which inputs are accepted. A switch would be equivalent, but it is a larger structural rewrite than the task calls for. I'll keep every comparison string and every conversion exactly as it is, so only identifiers change.

The FindSet loop also sets its local to null at the end of each iteration. That is redundant, but harmless. I'll keep it under the new name rather than change the loop's shape, so the method stays easy to compare line-for-line. I'll keep the loop bound, from 0 to Count - 1 inclusive, and the early return unchanged. One subtlety is naming the variable set, which is a contextual keyword in C#. It is only reserved inside property accessors, so using it as a local in a method body compiles fine. Still, I should confirm the build accepts it. Since all renamed variables are method-local, no other file can reference them, and nothing outside this class needs to change.

For edge cases, the rename must not alter the -1 sentinel check in DescribeObject. When DeelcontactRegelId is -1, that method still returns an empty string. GetPropertyByName must still fall through to null for unknown names. SetPropertyByName must still silently ignore names outside its five plain fields.

Tests should pin down the current behaviour before and after. DisplayText should return "ImportMedMut" followed by the id. IsValidForNew should return true. DescribeObject should return an empty string when DeelcontactRegelId is -1, and the prefixed text otherwise. GetPropertyByName should match names case-insensitively and return null for an unknown name. SetPropertyByName should convert "True" for the boolean fields, and should still throw on unconvertible text for ISGOEDGEKEURD or DATUMINVOER. FindSet should stop at the first set whose Contains returns true.